Mails sent through Outlook should go out marked high importance, but today they arrive with normal importance. The fallback SMTP send should log in with the configured account, not the current Windows user's default credentials. Both paths should behave as configured.

In the Outlook path, oMsg gets its subject, HTMLBody and Importance set, and then oMsg is reassigned to a fresh item from oApp.CreateItem(OlItemType.olMailItem). The comment there already says everything set above that line goes with the discarded item, and subject and body are set again later on the new item. Importance is never set again, so it is lost. The simplest fix is to set Importance on the new item right after CreateItem. Dropping the throwaway item entirely would be a larger restructuring, and I'd rather not touch it here.

In the SMTP path, UseDefaultCredentials is true, then a NetworkCredential is assigned. I want the explicit account used, so UseDefaultCredentials should be false; I probably should keep the Credentials assignment after that flag.

A test should check that the Outlook-sent message has high importance, and that the SMTP send authenticates with the given account.